The rocket's roll wobble does not stay inside its configured amplitude. Each frame's roll carries into the next frame, so during a flight the rocket can tilt further than rollWobbleDegrees. The wobble should be a bounded swing about the direction of travel, no matter how long the flight lasts.

Each frame the code slerps transform.rotation toward the LookRotation of the movement. It then multiplies a roll about Vector3.forward onto that same transform.rotation. The next frame's slerp therefore starts from an already rolled orientation. With a factor of Time.deltaTime * turnSharpness, the slerp only partly removes the old roll, and the new roll is stacked on the leftover. Roll builds up through this feedback instead of oscillating cleanly within ±rollWobbleDegrees * wobbleScale. I could try to undo the previous roll each frame, but keeping the smoothed un-rolled orientation in its own field, heading, is simpler. I set heading from transform.rotation in Start, slerp heading toward lookRot, and write transform.rotation as heading times the current roll. When the move is near zero, both stay as they are, as they do now.

A test should fly a rocket for a few seconds and track the largest absolute right.y. Roll should clearly be present, with a value well above zero. It should also stay near sin(18°), the default wobble, and not grow past it.